When Kimo touches a platform that sinks on contact and then leaves before the sink animation ends, the platform ends up at a different height than where it started. Repeated quick touches make it drift. It should always settle back at its original position, however fast the player enters and exits.

On touch, the platform parents Kimo and starts a DOMoveY to its current y minus 0.2 over 0.15 seconds. On exit, it unparents Kimo and tweens to its current y plus 0.2. Both targets are computed from whatever y the transform has at that moment. If the down tween is still running when exit fires, the up tween starts from a partly sunk height, so the platform settles above where it began. The opposite case drifts it downward, and overlapping tweens on the same transform fight each other as well.

I'll call transform.DOComplete() before starting each new tween. That snaps any running tween to its end value, so the relative 0.2 offset is always measured from a fully settled position and the net change over a touch and exit is zero. Caching an absolute rest y would also work, but that needs new state and breaks if the platform is moved on purpose elsewhere. Completing keeps the existing relative design. The exit path still returns early when moveDownWhenTouch is false. A test should enter and exit within 0.15 seconds, several times, and check that the final y equals the starting y.